When a launcher runs several installers in sequence and an earlier one asks for a reboot, a later installer that finishes OK wipes that out. The run then reports plain success. The reboot request has to survive later successful installers, so that callers and users know a restart is still needed.

Today, in the YesCheckExitCode branch, each awaited installer overwrites InstallResult. An MsiReturnCodes.OK exit sets it to AutorunReturnCodes.OK, and the comment says outright that an OK after an earlier Reboot_Required resets the result. The UnknownWin7Error branch also logs "UW7E" and sets OK unconditionally. So any successful installer after one that needed a reboot hides the reboot. The fix is to leave InstallResult alone when it is already Reboot_Required, in both places that assign OK, and to reword the comment to match. I am not making this a full priority merge across all codes. The error and cancel branches still overwrite, so the last installer's failure still wins, which is the existing "last code wins" rule except for this one case.

A test should chain an installer returning the reboot code with one returning OK, and expect Reboot_Required. The same should hold with UnknownWin7Error as the second exit. A reboot followed by an error should still give the error result.